The System learn mode has no tests of its own, while the other modes do. Three parts of its behaviour are unguarded: when the learn process moves on to a new round or a new learn part, or finishes, as cards reach each set level; how a round runs and then restarts with the cards up to the set level open again; and what happens locally when the service refuses a card-level update. These rules are easy to break without noticing. I want tests that fix the current behaviour so later changes cannot shift it unseen.

The test class already covers the learn service and the learn methods through a test host. The host can seed a card set of a given size with AddCardSetAsync, build settings with the Settings helper, and give access to the repository and to a server double whose Replies and Calls can be set and inspected. The PlayAsyncUntil helper answers cards in sequence. None of this is used yet for the method that ILearnMethodResolver returns for "System". The mode's level rules, its round handling and its offline path are therefore unchecked.

I start with CheckLearnProcessStatus, because it decides everything else. I seed ten cards. A local function sets the first `count` cards by OrderIndex to a given level and the rest to level 1, saves them, sets CardSetLevel and returns the status. Ten cards make the shares easy to read. I test pairs on each side of every threshold: set level 1 returns NewRound with 6 cards above level 1 and NewLearnPart with 7; level 2 returns NewRound with 10 cards only at level 2 and NewLearnPart with 7 at level 3; level 3 returns NewRound with 7 at level 4 and NewLearnPart with 8 at level 5. At set level 4, nine cards at level 5 give NewLearnPart and all ten give None. At set level 5, nine give NewRound and ten give None. I write the percentages in a short comment so a reader can check the numbers without doing the sums. The level-2 case also pins that a card exactly at the set level does not count as above it.

Next is the round lifecycle, with two cards after PrepareLearn with RestartType.System. After one correct answer, ProcessNewRound should keep the same LearnRoundId, because the second card is still open. After a wrong answer on the second card, a new round should start. I check four things at that point. The round id changes. The new id is stored in the persisted SerializedLearnStrategy. Every TempLearn row is reset to Asked false. The first card, now at level 2, is not offered again at set level 1, so GetCardAsync returns cards[1]. Once that card is answered, GetCardAsync returns null. This guards the filter on card level against the set level.

Third is the refusal path. I set replies for UpdateCardLevel and SendQuestionResult so that the first answer is accepted, then clear the replies so the second answer is refused. Both UpdateCardLevel calls should still be sent with level 2. Locally, both cards should be at level 2, with only the refused card marked IsDirty so a later sync picks it up. A QuestionResult row should be kept only for the refused card.

The question result is probably sent in the background after ProcessUserAnswerAsync returns, so reading the QuestionResult table at once could fail at random. Rather than a fixed sleep, I poll a bounded number of times with short delays until a row appears, and then assert the exact card ids. If the row never appears, the assertion still fails clearly.

No production code changes here; the goal is to fix what System mode does now. I compare cards through OrderIndex and card ids rather than storage order, so the tests do not depend on how the repository returns rows.